Several parts of the ranked menu page go wrong. After a language switch, the "My Runs" tab, the replay button and the calendar's weekday headers keep their old text while the rest of the page is relabelled. When the page refreshes on a tab other than speedrun, the route-filter pill's label cannot be updated while the pill is hidden. Some calendar day numbers also miss their available or muted colouring. In the My Runs list, the page counter and the prev/next buttons do not match the number of saved runs. Every label should follow the language, and paging should reflect the runs actually shown.

The language refresh sets pill text for the ELO, static daily, speedrun, period and hall-of-fame tabs, and for the prev/next buttons. It never touches _tabMyRunsButton, _replayButton or the seven _calDayHeads labels, so those keep whatever text they had when the page was built. I add them to the same refresh and use localization keys for the tab, the replay button and days one to seven of the week. The calendar heads are plain TMP labels, so I set their text directly instead of going through SetPillText. The new keys must exist in every language table. That file still needs a look.

The route-filter code hides _routeFilterButton right before it writes the label. It calls GetComponentInChildren<TextMeshProUGUI>() with no arguments, and Unity's default skips inactive objects. On any non-speedrun tab the lookup therefore returns null and the .text assignment throws. The calendar cell recolouring uses the same lookup. It null-checks, so it doesn't throw, but a label on an inactive object is silently left with the wrong colour. Adding a null check to the route filter would only hide the fault, because the label would be stale the next time the pill appears. Passing includeInactive true keeps the label current while the pill is hidden, and it lets every calendar label get its available or muted colour.

The My Runs list takes runs from Plugin.StorageService.GetRecentRuns() and slices them with _currentPage and RowsPerPage. It never sets _totalEntries, so the page counter and button state still reflect whichever board was loaded before. I set _totalEntries to the run count and call UpdatePaginationDisplay before slicing, which matches the other boards. If there is no storage service, the count falls to zero, which also works for an empty list. I probably don't need to clamp _currentPage here, provided tab switches already reset it. I should confirm that.

Tests should check a few things. Switching language relabels the My Runs tab, the replay button and all seven weekday heads. Refreshing on the ELO or static tab does not throw, and showing the speedrun tab afterwards gives a correct route label. With more saved runs than RowsPerPage, the My Runs page counter shows the right number of pages and the next button is enabled.